The pos-group helpers for catalogue elements can only be called as plain static methods, with the "valid for all" flag passed as the first argument. Callers want to call them straight from that flag, so pos-group checks read more naturally where they are used.

Today IsValidForPosGroup returns validForAll || validPosGroups.Contains(posGroupId). IsPosGroupSubset starts by returning true when both the left and right valid-for-all flags are set. Both take the left flag as their first bool parameter, so marking that parameter with this turns them into extension methods on bool. Behaviour stays the same, and existing static calls keep compiling. I prefer this to a new wrapper or an instance method on each catalogue type, because every element that has the flag and group list gets the extension for free.

I still need to confirm that the containing class is static, non-generic and top-level, or the extension will not compile. Call sites also need the CALVILIO.POS.Domain.Catalogue namespace in scope. One downside is that the method then shows up on every bool in that namespace. A test should check that the static and extension forms agree. It should also check that a true flag short-circuits before Contains is called on the group list.